The public property that sets the text shadow offset is spelled ShadowDistancce, with a doubled "c". It is part of the control's public surface, so the typo shows up in IntelliSense and the designer and makes callers write a misspelled name. It should be spelled ShadowDistance. Separately, the two layered-window update routines build their blending option bytes in a roundabout way that obscures the plain values 0, 0, 255 and 1. That code should read clearly, and the rendering should behave exactly as it does today.

The shadow offset is a public Point property named ShadowDistancce. The method that renders text through a TextShadow with Radius 3 reads it inside a using block over CreateGraphics and passes it to ts.DrawImage. I am renaming it to ShadowDistance and updating that in-file reference. Because the property is public, any designer-serialized forms or other callers that use the old name also need a look. It is probably cleaner to change them than to keep a misspelled alias, but if outside consumers depend on the old name, an obsolete forwarding property would be the compatible option.

In both methods that apply a bitmap to the window, the BLENDFUNCTION fields op, flags, alpha and format come from Convert.ToByte(0), Convert.ToByte(0), Convert.ToByte(255) and Convert.ToByte(1). Those are runtime conversions of int literals. Because the values are constants in byte range, C# accepts them directly as byte literals, so I am writing them plainly. The bytes packed by BitConverter.ToInt32 in field order stay { 0, 0, 255, 1 }, giving full source constant alpha with per-pixel alpha from the bitmap. The existing comment about 0x01FF0000 on little-endian still holds, so I leave it as is.

Neither part changes behaviour. A test should confirm that the renamed property round-trips a Point and that the shadow rendering receives that value. A test on the packed blend integer, which depends on machine endianness, would guard the literal rewrite.